The Menu form's declaration opens with a block of leftover fields: printer, notifications panel, database connection and command, a print string, version-check and parameter helpers, and the Parametros.ini reader. They make the partial class harder to follow and create objects nobody needs. Remove that clutter without changing how the form behaves.

Right now this part of the partial Menu class declares posPrinter, panelNotificacoes, conn, comando, impressaocentralizador, verificaversao, pd and ini before any handler. Several have initializers, so every Menu construction creates a Conexao, a SqlCommand, a VerificaAtualizacaoVersao, a BuscaParametroDinamico and an IniFile pointed at Parametros.ini under Environment.CurrentDirectory. Because VerificaAtualizacaoVersao is gaining a config-read ServidorFtp field, keeping it as an eager field would also pull that read into form construction. The other Menu part has a similar leftover, the lib field, which goes too. I delete the fields rather than moving them into a shared file, because I want one clean declaration of what Menu really holds, not a relocated pile.

The risk is a surviving reference. I still need to search every Menu part for these names. Each use has to either get a local instance or be declared exactly once somewhere. The build is the first test. After that, Menu should open normally, and btnBaixaPagar_Click should keep its usage-level gating: level 1 blocks the screen, levels 2 and 3 let it open.